The date accessors in TimeManager each parse a part of the current date into a throwaway local named _DateTime and then return it. The extra variable adds noise, and its name misleadingly suggests a DateTime. The methods should read plainly while returning exactly the same values.

Each accessor splits _currentDate on '-'. The date comparison method concatenates parts 2, 0 and 1, so year, month and day, and parses the result into one integer. Getgun parses part 1 (the day), Getay parses part 0 (the month) and Getyil parses part 2 (the year). Every one stores the result in _DateTime and returns it on the next line. That intermediate does no work, and the name _DateTime is confusing because it holds an int, not a DateTime. I'll return the int.Parse result directly.

This is a pure cleanup, so behavior must not change. The same indices are parsed in the same order, and a malformed date still throws from int.Parse as before. The comment about putting the year first for calendar order stays, because it still explains the concatenation. Callers are unaffected since the signatures are unchanged. A test should pin the outputs for a date like "12-31-2023": the combined value is 20231231, Getgun returns 31, Getay returns 12 and Getyil returns 2023.